On devices whose locale writes decimals with a comma (German, for example), unit definitions such as "2.54:centimeter=1:inch" are probably misread, because the dotted number is parsed by the current culture. Unit values must come out the same on every device, whatever the regional setting.

DefineUnit on a unit type takes a string like "2.54:centimeter=1:inch". Under a de-DE culture the value 2.54 gets misread or rejected, most likely because the numbers are parsed with the current culture. The level data lists (ListAStr and ListBStr) probably have the same weakness. The fix is to parse these numbers with the invariant culture, so that a dot is always the decimal separator. Swapping the culture around the calls would only hide the problem. Values that are still wrong, such as "one:meter=100:centimeter" or a string with no "=", must keep throwing ArgumentException.

In the unit-type test I'll run the definition inside Play.OnCommaDecimalDevice, which switches to de-DE and always restores the old culture. Then I'll assert that the last BaseUnit's Value equals 2.54f / 100, which pins down that inch is scaled against the meter. I'll also check that the existing exception asserts still hold.